The in-game debug page never appears. The console does not open with the backquote key, and the U key does not hide the world HUD. Start notes that the debug page is not created yet, so the FPS display and the console are missing. These tools should work again in play, and tests should be able to rely on them.

In FHUD.Start the comment explains that ShowFPS(false) does nothing because PageDebug is not created yet. CreateDebugPages only builds FPageDebug once mDebugStage is set, and nothing in Start sets it. So there is no debug page, and no handler listens for the backquote or U keys. The fix is to look up the "Debug" stage with Futile.GetStage in Start, the same way mUIStage is fetched just below. The stage probably comes from FApp.Init, which I still need to confirm. Then I call CreateDebugPages before ShowFPS(false), so that the hide call actually reaches the FPS display.

CreateDebugPages is where PageDebug is built, so I also register the input handlers there. I create FHighPriorityDebugInputHandler and FLowPriorityDebugInputHandler, store them on FApp, and register them with FInputManager.Instance. Putting this inside the existing mDebugStage guard means the handlers exist only when the debug page exists. I need to check that Start runs only once, so the handlers are not registered twice. A test should start a world, press U, and check that PageWorld.HideUI and Visible toggle one way and then back.